The self-updater's wait for the new launcher's ready signal fails when it sees the ready file before the child has finished writing to it. An empty ready file should mean "not written yet, keep waiting" and not count as a broken handshake. Otherwise a normal update can abort.

In WaitForReadyAsync I run a FileInfo check on the ready path before reading it. Anything that is a reparse point, or whose length is below 1 or above 256, is rejected as unexpected. That means a regular file of length zero gets rejected. Zero length is exactly what the child leaves on disk between creating the file and writing the content, so the parent can poll during that window and abort the update. I want to handle this inside the existing loop. If the file is not a reparse point and its length is zero, I wait 100 ms using the caller's cancellation token and continue, so the overall timeout still applies. The reparse check and the oversized-file check stay as they are. Zero length only gets special treatment when the file is a plain regular file.

For the test, I start a long-lived child with Process.Start("sleep", "10"). I write an empty ready file and call WaitForReadyAsync with a ten-second timeout. After roughly 300 ms I write the real ReadyContent for the child's id, then await the wait, which should complete without throwing. In a finally block I kill the child.